Settings is moving to access by key name, so the cycle tests and the shared test-database reset no longer match how configuration is reached. The tests should set Type, GenerateFromSampling, SampleStart and SampleEND by key. That keeps them compiling and driving the same settings the service reads.

Right now the tests write configuration through named members. The tests use Settings.Type = "Client" and Settings.GenerateFromSampling = True, and set SampleStart and SampleEND to formatted date strings. The TestDb reset puts Type back to "Server" and GenerateFromSampling back to False before each service is built. Settings is probably becoming a keyed store, such as a dictionary or a default indexed property, so those member accesses stop working. The fix is to switch every assignment to the indexer form, Settings("Type") and so on. I don't want a wrapper that restores the old members, because that would keep two ways to reach the same values.

Key spelling matters. SampleEND has an uppercase tail, and I need to check that the service reads exactly that key, or that the store ignores case. Otherwise the value could quietly land under an unused key. The values are a mix of Boolean and String, so the readers probably need to convert from whatever the store returns. I should also check whether SampleStart and SampleEND get reset between tests. Afterwards, OtherTypeProcessesOnlyTheRegistryStation and GenerateFromSamplingRebuildsSampleStartToSampleEnd should behave exactly as before. That shows the keyed values really reach the service.